A VB property declared without parentheses but with a generic type, such as "ReadOnly Property P As List(Of Integer)", converts wrongly: the type's "(Of Integer)" gets taken for the property's parameter list. The getter should come out as "public final ArrayList<Integer> getP()" with the correct return type.

Inside MethodDeclaration.ConvertHeader, the header line goes to Initialize and then on to the parameter handling without any check on where the first parenthesis sits. When a property has no parameter list of its own, the first "(" on the line is probably the one in "List(Of Integer)". The parser then reads "Of Integer" as parameters and mangles the type. I think the narrowest fix is to normalise the line first. If this is a property, the line contains a "(", DeclarationParser.ParameterListStart finds no real parameter list, and an "As" clause is present, I insert "()" just before "As". After that every later step sees an ordinary empty parameter list. I prefer this to teaching each downstream step to skip "(Of", because it keeps the change in one place.

It has to run before extraLines.Clear and Initialize so Initialize sees the adjusted line. I still need to check that the "As" lookup helper returns an index where subtracting one lands on the space before "As". Properties that already have parentheses, or that have no "As" clause, are left alone. The test should pin down that the header is exactly "public final ArrayList<Integer> getP()".